The six alignment buttons on the edit window (left, horizontal centre, right, top, vertical centre, bottom) each have their own near-identical Click handler. They should be served by one handler that tells the buttons apart by which one was clicked. The panel tests call those handlers by name, so they need to press the real buttons instead. That also checks that every button is wired up.

The test setup is also unreliable. It waits a fixed short time for the first screen to open and never stops the timer that closes it.

Today each btnYoko*/btnTate* handler only calls ps整列 with a fixed pair of arguments: yoko True for the horizontal row, and pos 0, 1 or 2 for edge, centre or far edge. I want one Click handler on all six buttons. It finds the sender's index in the list of the six buttons: the first three mean horizontal, and the index mod 3 gives the position. This change rests on the tests. The alignment test currently invokes btnTateCenter_Click, btnTateBottom_Click and the others by name through CallPrivate, passing the window itself as sender. After the merge those names no longer exist. The sender also matters now, because the window is not one of the six buttons.

So the tests have to press the buttons. The existing Click helper calls Control.OnClick through reflection, but it only takes a CheckBox. I can widen its parameter to Control. OnClick on a button raises Click, and on a check box it still toggles first, so the earlier uses keep working. A tempting shortcut is to keep calling a private method with yoko and pos directly. That would skip the Handles wiring and the sender lookup, which are exactly the parts that can now go wrong. Clicking also makes the test read like what a user does.

The setup in the constructor is the other weak spot. It creates the window, arms OnDialog to close wndSyokai, shows the window, then pumps messages 20 times with a 20 ms sleep and hopes the first screen has come and gone. The first screen is opened from Timer1 after Shown, and mvFormShow becomes True then. I will read that private field by reflection and leave the loop as soon as it is set, with up to 50 rounds, so a second at most. On a slow machine that allows more time, and on a fast one it ends sooner. OnDialog currently starts a Timer and forgets it, so it keeps ticking into the test body and could close some later dialog of the same type. I will have it return the timer and stop it once the wait ends.

If mvFormShow never turns True, the loop just runs out and Rtn再描画 is called as before. That is no worse than now, and a broken start will show up in the assertions. The field lookup by name will fail loudly if the field is ever renamed, which I prefer to a silent wait.

I also want to fold the barcode and QR panel tests into one. They share the same shape: add an object, pick it, type into the panel, change rotation, then compare against Drawn(). Putting the QR object at 300,100 beside the barcode saves a window start-up. It also checks something new: picking the QR object after editing the barcode leaves the barcode's text, height, Kaiten and waku_x1 as set. The single before/after Drawn comparison then covers both edits.

For the alignment test, the assertions stay the same. With nothing picked, vertical centre and bottom move nothing and do not fail. With text, line and barcode picked, bottom lines up at 480 (400 plus 10 mm times 8), and the line's lower end is its bottom. Left brings x0 to 100. Top brings the text to 400. Centres meet within a dot. Because every call now goes through a real button, a wrong index mapping in the merged handler shows up here as a wrong position.